Saving a model's connection string and adding the model's required references should get the project's properties and files through the shared project helpers. Today this code uses its own separate shortcuts. Web sites, web applications, MVC and plain CLR projects, plus appsettings.json handling, should follow the same rules everywhere, so config and references land in the right place for each project kind.

Today the code that saves the connection string asks StartupProject for its wrapper through the GetProjectPropertiesWrapper extension. The reference-adding loop does the same on targetProject, and the appsettings.json path comes from ModelProject.GetFileFullPath with a template. ProjectHelper.CreateProjectWrapper already encodes the order that matters: the web site check comes before the VSWebSite cast, MVC is tested only inside the web application branch, and everything else falls to CLR. Its return type is now the common ProjectPropertiesWrapper. I am not sure the extension follows that same dispatch, which still needs a look. Calling the helper directly keeps one source of truth, and the callers still use GetAppConfig and GetReferencesWrapper on the result.

For appsettings.json I want a single file helper that returns the path and, when the file is missing, creates it from the template. In that template {0} and {1} stand for braces, so the string.Format text must stay as it is. I still need to check whether the extension methods keep other callers or can be retired. A test should check each project kind: the connection string reaches the right config file, references go through the matching wrapper, an absent appsettings.json is created from the template, and an existing one is reused.